Three small problems in the department finance record form need fixing. When a record is saved or updated, the MONTH field gets the day of the start date instead of its month, so records are filed under the wrong month. When the department list is filtered by the search box, the grid's selection is cleared but the previously chosen department name stays in its text box, which suggests a department is still selected. And the receipt picture viewer opens with whatever image happens to be loaded, or an empty one, instead of the receipt for the currently selected data row.

The save and update paths both build MONTH from timeIODateStart.Text with the dashes stripped, which leaves a yyyyMMdd string, and then take Substring(6). That returns everything from index 6 onward, the two day digits. The comment above the insert even describes the value as the DD part, so the code does what the comment says, but the field is named MONTH. The month sits at indices 4 and 5, so Substring(4, 2) is the right slice. I use the two-argument form rather than Substring(4), which would give MMdd. Both call sites change, and the comment changes with the first one so it stops documenting the wrong slice. Other places that read or write MONTH, or that parse this date string, still need a look to be sure they agree.

In the section search handler, grdDefCategory.CurrentCell is set to null so that CurrentRow stays null until the user picks a department again. txtDefCategoryName is not touched, so the old name keeps showing with nothing behind it. I clear it to string.Empty right after clearing the current cell and extend the comment to mention the name. Other handlers probably fill that box from the grid's selection, so once a department is picked again the name should come back. I have not checked whether anything reads txtDefCategoryName before that happens.

btnPicView_Click builds a 영수증사진 window from picReceipt.Image as it is, which may be stale or null. I reload the image first with ExtUtil.FillReceiptPicture, passing Constants.Cash.RANGECASHIMAGEGUBUN, the selected row's "U" cell and Constants.Cash.CASHINDEX. This looks like the same helper that fills the picture box elsewhere, but I still need to confirm that. Before the reload I return if grdData.CurrentRow is null, and after it I return if the image is still null, so no empty viewer opens. Cells["U"].Value.ToString() would still throw if that cell were null. I am assuming every loaded row carries a value there, and I should check that.

Tests should pin down a few things. A start date like 2024-03-15 should store MONTH as "03" on both save and update. Running a section search should leave the name box empty. Clicking the picture button with no row selected, or with a row that has no stored image, should open no window. A row that does have a receipt should show that row's image.